MapDecorationController carries leftover style noise that makes it harder to read. AddDecoration(int) aliases `this` into a local `self` just to call one method, and the `_putted_decorations` list is spelled with its fully qualified generic type in two places. Tidy these to plain idiomatic C# without changing any behaviour.

In AddDecoration(int master_id), the method stores `this` in a local `self` and uses it only once, to call removeSpecialDecoBase. That alias does nothing a direct instance call doesn't already do. It is a JavaScript-style habit, and it makes readers wonder whether a closure needs it, which none does here. I'll drop the local and call removeSpecialDecoBase directly. The early return on a mismatched area ID, the camera move and AddAnimation stay exactly as they are.

The field `_putted_decorations` and its lazy creation in the switch both spell out System.Collections.Generic.List<string>. I'll shorten both to List<string>. That only compiles if System.Collections.Generic is imported at the top of the file, so I still need to check for that using directive and add it if it's missing. I also need to check that no other List type is reachable from this class's namespace and would make the short name ambiguous. Both edits are purely syntactic, so no new test is needed. Existing decoration flows just need to compile and behave as before, including clearing versus creating the list.